The expense-bill tests pick cost items 041 and 051 when filling in detail rows. The shared test data now builds its expense and allocation cases around cost item 033 (fertiliser). The expense-bill tests should use codes that sit in the same cost-item set, so that one consistent data set drives both the bill entry tests and the allocation tests.

Today the FinOutlay board tests click "新增", then use CellButton on gdDetail row 0's ProjectCode to pick 041 and 051. They assert that DetailSource holds those two codes with RowNo 1 and 2, and that SumMoney on row 1 takes 80. The save-validation test expects the "费用类型为空" message first. It then picks 041 and expects "金额为零", then edits SumMoney to 60. The new allocation tests seed FinOutlayDetail and ProducePlanCost rows with cost item 033 ("肥料"). So the cost-item lookup the detail grid reads from is probably being aligned with the production-plan cost items. Whether 041 and 051 are still offered there needs a look in Host.LoadDatabase's data.

I'll switch the picks to 033 and 035 rather than keep the old codes. That way the entry tests use the same cost items the allocation board works on. I still need to confirm that 035 exists in the lookup and is distinct from 033. Nothing else in these tests changes: the row numbering, the SumMoney edit on row 1, and the order of the save-validation messages stay the same. The tests should still pin that multi-select from the cell button adds one row per chosen code, in order, with sequential RowNo. They should also pin that a chosen cost type clears the empty-type error and leaves the zero-amount error.